The trace formatter's accessors for raw, register and decoded-value messages return untyped ArrayLists, so every caller has to cast elements and the compiler cannot catch mistakes. The register list attached to each decoded value only gives register names, without saying which bits of a register a value came from. Creating a formatter also forces callers to pass hardware info and the register map separately, even though the message list already holds both. I'd like typed results, register references that include bit ranges, and a simpler way to build a formatter from just the message list and a cache size.

Right now GetRawMsg, GetRegisterMsg and GetValueMsg all hand back ArrayList, and so do their private backends and the m_raw_msg, m_register_msg and m_value_msg fields of the cached Message. Each public method's XML example already shows that callers test elements with "is RawSubMessage" and similar checks, so in practice each list only holds one family: raw sub-messages, register messages or value messages. The element type is implicit, and nothing stops a wrong cast from reaching runtime.

My plan is to make each list a List of its base class: List<RawSubMessageBase>, List<RegisterMessageBase> and List<ValueMessageBase>. I'll use the bases and not the concrete success types because each list also carries error entries, and the doc examples branch on the concrete subclass. Existing "is" checks and indexed access keep compiling against List<T>. Callers that store the result in an ArrayList variable will break, though, so the studio and any other consumers need a look. I'll also update the doc examples so they declare the typed list.

For ValueMessage.registers the current backend walks msg.registers by index. It casts each entry with "as DorlenexTraceRegisterData", quietly skips anything that doesn't match, and writes either reg_dorlenex.name or "0x" plus the two-digit hex register number. That loses the bit range, and the skip could hide data. I want the field to become List<string>, filled from each entry's ToString(). That only gives the right text if the element type's ToString() renders the register together with its bit range. I'll check that it does, and add or adjust it if not. I'll update the summary comment on GetValueMsgBackend to say registers now include bit ranges. One behaviour change to keep in mind: entries that the old cast dropped will now appear, and a null entry would throw instead of being skipped. So I need to confirm what msg.registers can actually contain.

For construction I'll add an overload that takes only the DorlenexTraceValueList and cache size and chains to the full constructor with msgs.HardwareInfo and msgs.DorlenexMap. That depends on the value list exposing those two members, which I need to confirm. The full constructor stays for callers that want to supply different hardware info or a different map.

Alongside this I'll define the plug-in interpretation types now, so a typed result exists for that view too. An abstract base will carry the address, address type, alias and status. One sealed subclass will hold the plug-in text, and another will hold an error description for cases like an unknown IC with no plug-in registered. This follows the pattern the other message families already use. I need to add System.Collections.Generic to the usings, and I'm keeping System.Collections because the underlying parsed lists are still non-generic.

Tests should check that each accessor returns its typed list with the expected concrete subclasses, including error entries. They should check that a decoded value's registers list contains one string per source register, and that the string shows the bit range, not just the name. They should also check that the short constructor formats the same output as the full one given the list's own hardware info and map. A trace with a value spanning several registers would pin down ordering.